When the diver swims into a floating object on the way somewhere, the object does not get pushed aside the way a physical object should. Collisions with loose objects like the sonar decoy should nudge them out of the way, and the diver should still reach the target.

The scenario I care about: the player does "move_to sonar decoy" with "stop_distance 0", which parks the diver right on the decoy. Then they type "move_to oxygen tank". A neighbouring test covers swimming into the rock, where the diver stops in front of it and times out. That is fine for fixed scenery, but a floating decoy should not block like a wall. I still need to check how movement and collision handle loose objects, and whether they block the diver, get ignored, or stay fixed in place.

I want free-floating objects to get a push on contact, while static scenery like the rock keeps its blocking behaviour. The movement and physics code in other files probably needs to change to tell the two apart. The test should pin down two things. The trip to the oxygen tank still finishes, which shows up as GameFlowManager reaching GameStage.Mission1_Mimic within 10 seconds. The decoy's position also ends up more than 0.1 from where it started, so the push really happened and the diver did not just slip through it.